In the cash register (caja) page, picking one session and then quickly picking another can leave the movements grid showing the wrong session's movements. A slow reply for the earlier pick overwrites the grid. Only the currently selected session's movements should ever appear.

Right now the method awaits `_service.ObtenerMovimientosCajaAsync(_cajaSeleccionada.CajaSesionId)` and assigns the result straight to `GridMovimientos.ItemsSource`. If the user changes selection while that call is pending, a second load starts. The replies can finish in any order, so a slow earlier reply can land after the later one and replace its rows. The title then reads `_cajaSeleccionada` after the await, so it names the new session while the grid holds the old session's data.

My plan is to capture the selected item in a local before the call and, once the call returns, compare it by reference with `_cajaSeleccionada`. If they differ, I drop the result. I'd rather do this than cancel the earlier request, because the service call probably takes no cancellation token. A reference check on the object is enough and needs no sequence counter. A test should select A, then B, let A's reply arrive last, and confirm the grid and title still show B.